The icon tests check the thumbnail controller's event order on its own, apart from the icon page test that follows it. That standalone check, like similar low-level checks elsewhere in the suite, is no longer wanted. It should go so the icon tests cover only page-level behaviour.

Right now IconTests opens with ControllerRaisesStartThenEachImageInNameOrderThenEnd. It builds a temp folder holding c.jpg, a.png, b.bmp and notes.txt and hooks OnStart, OnAdd and OnEnd on a fresh ThumbnailController. It calls AddFolder and polls with WaitFor until "end" shows up. It then asserts the exact sequence start, a.png, b.bmp, c.jpg, end. It relies on background timing. Because Directory.Delete comes after the assert, any failure or timeout leaves the folder behind in the temp path.

I'm dropping the whole test rather than rewriting it. The same cleanup is happening in the other test classes, where the database-host check and the message and CHLMSG round-trip tests also go. The page-level test IconPageShowsAFolderChosenInTheTreeAsThumbnailsAndAFileOnItsOwn stays and still drives the controller through the UI. MakeFolder and WaitFor are probably still used by that test, but I need to check that before leaving them in place. Nothing else in this file has to change.